The printing builders name the same values differently: here the report takes a flag called `printOption` and keeps a `paperSize` string, while the sibling page builders use other names for the same head outputs. Those names don't say what the values mean. The values should be named consistently across the builders for what they hold, so the nesting-sensitive markup code is easier to follow. Output must not change.

`BuildSignedTableReport` passes its bool straight to `BuildDocumentHead` and gets back the fonts array and a string. That string is held until the end and handed to `PageHeadEnd`. The bool is called `printOption`, which says nothing. The string is called `paperSize`, yet in the receipt builder the same kind of out value goes into `<font size=...>` attributes. It is probably a font size, not a paper size. The invoice builder is getting the same treatment, with its flag becoming `isA4` and its string `fontSize`. So I'm renaming here to `isA4` and `fontSize` so all callers read alike. I still need to confirm that `isA4` matches what `BuildDocumentHead` actually does with the flag.

This is purely a rename. Every call passes the same arguments in the same order, and the ordering comments stay true. I'll update them to say `fontSize` so they don't point at a name that no longer exists. The summary still says "paper-size tail" for the `PageHeadEnd` block. I'll leave that alone for now, because it describes where the block sits rather than naming the variable. The parameter name is part of the public signature, so any caller using named arguments would need to change; that is worth a search. A test only needs to pin down that the report HTML is unchanged for both values of the flag.